The garage inventory has no rows to show. Opening it only records the held item names in a list, so a player sees nothing they can press per item. Tests can only sell by messaging the list directly. Each held item should appear as its own row showing its name and the count held, with a sell button. After a sale the rows should redraw with the new count. An item sold out should lose its row. A finished sale should also not linger and show up again on the sell board the next time the lobby is entered.

Today `InventoryScreen.OnEnable` only clears and refills the static `ItemDV.itemName` from `m_Inventory`. No row objects exist. `SellFromInventory` therefore asserts that the name is in that static list. It starts the sale by sending `OnSellItem` straight to `ItemList`, and it checks the remaining count through the `Held` helper rather than anything on screen. Separately, `Lobby.Enter` resets `SellItemConfirmBoard.itemName` before every test. That is a workaround for a static that a previous session's sale leaves behind, so the stale state is hidden in the harness instead of being fixed where the sale ends.

I plan to make `ItemDV` a real row. It gets name and count labels and a use button shown only for chests. The row's sell and use presses forward to the parent list's existing `OnSellItem` and `OnUseBox`. `OnEnable` instantiates one row from a prefab per held item, stacked at a fixed row height, and names each row after its item so a path like `InventoryBoard/ItemList/PremiumOil/SellBtn` reaches it. Because a sale re-enables the list, the rows from the previous pass have to be destroyed first, or they would stack up. Destroy is deferred, so an assertion that a row is gone probably needs a settle or a frame first. The static reset moves out of `Lobby.Enter` and into the `SELL_ITEM` reply, after the sold item may have been removed from `m_Inventory`.

The test should drive the sale through the row's SellBtn rather than SendMessage. After the first sale it should read "2" from the row's count label, alongside the gold label. It should then sell the remaining two, expect zero held and no `PremiumOil` row, and finally call `Enter()` again. That last step covers a fresh lobby with no harness reset, so a sale left over from the previous session would show up.